The test host's helper that adds a friend player to the session runs the spawn step meant for the player's own character. The friend should join only as a remote peer, so tests involving friends do not pick up side effects from a local spawn.

The friend-adding helper does several things in order. It takes the ZNetView, sets the ZDO owner to the friend's uid, and calls SetPlayerID. It then calls player.OnSpawned(false), registers the peer through ZNet.instance.AddPeer, and runs one frame. OnSpawned is probably the hook the game uses when the player's own character appears. It likely touches state that belongs to the local player, such as spawn effects, messages or per-session flags. A friend is somebody else's character, so calling that hook from here probably leaks local-player behaviour into tests and muddies any assertion about what the real player sees.

I am dropping the call instead of guarding it with a flag, because no friend should ever go through it. The owner, the player ID and the peer registration still give the friend what the game needs. I will check whether any test relied on a side effect of that call.

A test should add a friend and confirm that the local player's spawn state is unchanged, while the friend still appears as a peer at the given position.

I am also widening the Host summary so it names everything the class already does: typed lines, keys, clicks, eyes, feet and friends.